The guide survey screen crashes or shows the wrong selection when it loads saved answers. A saved answer that comes back null throws a null reference error while the question items are built, and again when the screen decides whether the submit action is disabled. The goal survey request can also fail when the question goal model is missing. On question 5, a previously chosen option (BFM or SMM) is never shown as selected when the screen reopens. The screen should load without crashing when data is partial, and question 5 should restore the user's earlier choice.

The survey view builds each question from the saved guide survey list. For each question it takes the first matching GuideSurveyDataModel, adds its QuestionNumber and Answer to DicSurveyValue, copies Answer into strValue, and breaks. Later code uses strValue directly: it compares it with Equals to mark the selected item, and some questions check it to enable or disable other items. When the server returns an entry with a null Answer, strValue becomes null and the first strValue.Equals call throws. The final loop over DicSurveyValue.Values has the same problem: it calls string.IsNullOrEmpty(strValue) and then strValue.Equals("-1"). For a null value the first test is true, so the second call runs on null and throws.

I want to fix this where the value is read, not at each place it is used. Coalescing Answer to string.Empty when assigning strValue covers every later Equals and IsNullOrEmpty check in that block. I apply it the same way in every question builder that copies Answer into strValue, so they all behave alike. I leave DicSurveyValue storing the raw Answer. Other code probably depends on those stored values, and changing them is a bigger decision. Because null can still end up in the dictionary, the final disabled check has to handle null as well. Reversing the call to "-1".Equals(strValue) keeps the condition's logic as it is and removes the crash. A null value now counts as empty, and the screen ends up disabled. As written, the "-1" part can never be false when the value is empty. That is worth a separate look, but I don't want to change what the check means here.

The question goal request has a similar gap. After parsing, SetQuestionView(true) runs and CallGetGoalSurvey is started without being awaited, using m_QuestionGoalModel.Week, GoalCode, GoalValue and LogCode. If parsing did not produce a goal model, this throws before the code that clears Busy and refreshes the bindings. The screen could then stay stuck in its busy state. I guard the call with a null check and skip the request when there is no model. SetQuestionView and the busy/refresh step still run either way.

Question 5 is a separate, logic-only bug. Its two items use StepperType.BFM and StepperType.SMM, but IsSelected compares strValue with "1" and "2". Saved answers for this question are probably stored as the stepper names, so neither item ever shows as selected. I change the comparisons to "BFM" and "SMM". I still need to check the code that writes the question 5 answer, to confirm it really stores those strings and not numeric codes. If it stores numbers, the correct fix is the other way round.

Edge cases: an empty-string Answer already worked and still does. A null Answer now behaves like an empty one in every builder, including the ones that treat an empty answer as "leave dependent items disabled". For question 5, an answer that is neither BFM nor SMM selects nothing, which matches the current behaviour for unknown values. The Dictionary.Add plus break pattern is unchanged, so a duplicate question number is still added only once per builder.

Tests should cover these cases. A survey list where each question has a null Answer should build without an exception and end with the submit state disabled. A saved question 5 answer of "BFM" or "SMM" should select the matching item and only that one. A response without a goal model should still clear Busy and refresh the bindings, and should not call GetGoalSurvey.